When a project's comment data is read back, two-byte counts are decoded wrongly. The number of script files, remote hosts and email recipients only ever reflects the low byte, so any count above 255 loses items. Separately, one tag name stored for an address that this controller does not support aborts the whole comment load. I want all counts read in full, and unsupported tag names skipped so loading continues.

The counts for scripts, remote hosts and email recipients are stored as a low byte followed by a high byte. The present code reads the low byte correctly, but for the high byte it masks the byte with 0xFF00 and then shifts right by 8. A single byte ANDed with 0xFF00 is always zero, so the high byte adds nothing and counts above 255 are truncated. The fix is to shift the byte left by 8 first and then mask with 0xFF00, so it fills bits 8–15. This is the same in all three places: scriptCount, noOfRemoteHosts and noOfEmailRecipients. I keep the two-byte little-endian layout rather than changing how the data is stored. A test should round-trip counts such as 255, 256 and one with a nonzero high byte, and check that the loops read that many entries.

The tag-name branch is a separate problem. When an address is not valid for the controller, the else path returns straight away. That skips the commentBuffer = null reset and the rest of the loading loop, so every comment after it is lost. I replace the return with a comment and let control fall through, so the invalid entry is ignored and loading goes on. A test should load tag data that contains an invalid address among valid ones, and confirm that the later tag names still appear.